In the city blueprint window, saved custom blueprints can be applied or updated, but there is no way to get rid of one. Clicking the delete icon on a player blueprint should remove it from the player's list. Any city that was following it should keep its buildings and simply no longer be tied to a blueprint, so nothing is left pointing at a removed blueprint.

Right now, the click handling in the blueprint window loops over `blueprintButtonsCustom`. It tests the update strip first, because that strip sits inside the custom button's bounds. The else branch then stops the same click from also applying the blueprint. The per-blueprint delete buttons exist, but nothing acts on a click on them. I'll give the delete icon the first test in that chain, ahead of the update strip, and respect `grayedOut`. I'll only record the blueprint to delete and handle it after the loop, the same deferred pattern `blueprintApplied` uses, so the list isn't changed while it is being walked.

The deletion removes the blueprint from my race's list. It then walks every star and planet I own and calls `BreakFromBlueprint` on any colony still pointing at it. I choose that over clearing `blueprint` myself because it probably keeps the buildings and handles whatever else detaching involves. After that I refresh the window. The test opens the home city with a blueprint assigned and switches to the blueprint tab. It waits one frame so the buttons are laid out, clicks the delete icon, and asserts that the blueprint is gone from `Me.blueprintList` and that `colony.blueprint` is null.